The Part model no longer matches what the parts service returns. The part type now arrives as a string, so typing it as an int breaks or loses data. Several fields the service sends are also missing, including the separate physical and logical descriptions, the part's own status and the record id. Part needs to carry all of them so callers can read and display them.

Part declares Type as an int. The FpxData summary notes that part_type arrives as a string, "unlike Part.Type", so the two models disagree on the same concept. Anything copying a part type from FpxData into Part, or deserializing a service payload straight into Part, has to convert, and a non-numeric type would fail. Making Type a string removes that mismatch. I would rather not keep the int and parse at the boundary, because the string is the authoritative form. I'll also reword the FpxData comment so it no longer says Part.Type differs.

I'm also adding PhysicalDescription, LogicalDescription, PartStatus and id. PartStatus sits next to the existing Status, which probably means something different, so I'll keep both rather than reuse Status. I'll give id the service's lowercase key name so it binds without an attribute. Every reader of Part.Type that does int comparisons or arithmetic still needs checking and updating. A test should deserialize a sample payload with a string type and the new fields and assert each property is populated.